The scene-building code constructs the title screen's Play button by hand, repeating the same steps the shared button helper already does for the summary buttons: an art child, a down-state sprite and a 1.6 by 0.6 collider. The two copies can drift apart. The Play button should be built through the same shared path, so that every button gets identical art and collider setup while keeping its own controller type. Nothing visible should change.

Right now `Button(name, parent, x, y, label)` makes the object, adds a child named name plus "Art" with the lowercased up art, attaches a `SumaryButtonController` with the label and the "_down" sprite, and adds a `BoxCollider2D` sized 1.6 by 0.6. The title scene's Play button repeats all of that inline but uses `ButtonController` instead. The only real difference is the controller type, and that is why the helper could not be reused. The layout and collider part is duplicated.

I want to split the helper in two. A base overload that takes no label makes the object, its art child and the collider, then returns the GameObject. The existing labelled overload calls it and adds only the `SumaryButtonController`. The Play button calls the base overload and adds `ButtonController` itself. I thought about making the helper generic over the controller type, but the two controllers have separate `ButtonLabel` enums, and I don't know whether they share a base class, so a generic version would need extra plumbing. The split overload is simpler.

One ordering detail: the collider is now added before the controller, where before it came after. If either controller reads its collider in `Awake` or `Start`, that should be fine, because both run after scene load. Still, I should check whether either controller uses `RequireComponent` or does anything when it is first added. Names and sizes stay the same: "Play", "PlayArt", "play" and "play_down". A check should confirm that the generated Play and summary buttons still have one art child, a 1.6 by 0.6 collider and the correct controller with its label and down sprite.